In the mouse-down command behaviour, the private field that holds each element's behaviour object is named ClickCommandBehaviourProperty. It is registered as "MouseDownCommandBehaviour" and stores a UIElementMouseDownCommandBehaviour. The misleading "Click" name makes the class harder to read and maintain. It should be named consistently with what it actually stores.

The class registers a private attached DependencyProperty under the name "MouseDownCommandBehaviour" with type UIElementMouseDownCommandBehaviour. The static field holding it, however, is called ClickCommandBehaviourProperty, probably a leftover from a click-based behaviour. GetOrCreateBehaviour reads and writes the per-element behaviour through that field, so anyone reading it might think a click behaviour is involved. I'm renaming the field to MouseDownCommandBehaviourProperty so it matches the registered name and the stored type. Because the field is private, the only references are the GetValue and SetValue calls in GetOrCreateBehaviour.

The registered string name stays "MouseDownCommandBehaviour", so the attached property's identity and runtime behaviour don't change. Each element still gets exactly one behaviour object, as the summary comment says. Nothing outside the class can reference a private field, so no callers need updating. This matches the nearby cleanup of misnamed parameters, such as renaming url to elementName. No new test is really needed. An existing test that sets two command properties on one element and checks that a single behaviour instance is reused would cover it.